Muse Dash 1 scenes load and scroll, but their animated objects stay frozen. The sky never drifts or fades, and neither do its scrolling copies. Scene objects carrying animators should play their default state each frame and loop it, so that imported backgrounds move the way the game shows them.

The scene instance imports the scene object and its behaviours, then wakes every object in allObjects. It places the pathways from the road and air markers, and Update advances the scrollables. SceneAnimator components are imported onto objects, but nothing in the instance collects or ticks them, so an animator's state never advances. I will gather the animators from allObjects before the Awake loop into an animators list, and update that list from the instance. Copies made while waking, such as the scroll loop's duplicates, probably register their own animators. Collecting after Awake would count them twice, so I iterate the original objects first.

The test should pin the default state name, "drift", on the far layer's first child. After one second it should check the local Y and the alpha of that sky object. It should then advance past the 2 s loop, so that wrap-around is checked, and confirm that the flat-tangent keys give eased rather than linear interpolation at a quarter of the way along.